Android API-level checks across the app cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 26, 24, 21 and 17. The reader has to know which Android release each number stands for, and a mistyped number would not stand out. Every version check, including the notification-channel checks in the notification service, should read as a named Android release. Runtime behaviour must stay exactly the same.

In the notification service, three methods build a pending intent, get the NotificationManager, and create a channel only when `(int)Build.VERSION.SdkInt >= 26`. These are the releases, announcements and payment channels. Channels are an Android O feature, so 26 is correct, but the check hides that meaning behind a magic number. The same pattern shows up elsewhere. The Wi‑Fi check in an adapter uses 21. The locale helpers use 24 and 17, and one of them uses strict `>` comparisons. Other files probably have more and still need a look.

SdkInt is already of type BuildVersionCodes, so I can compare it directly against the enum: `>= BuildVersionCodes.O` here, Lollipop for 21, N for 24 and JellyBeanMr1 for 17. This drops the cast and states the intent. I could pull the number out into a shared constant or helper, but the framework enum already carries the name. A helper would only add indirection. I keep each operator exactly as it is, including the `>` comparisons in the locale code, so the boundaries don't move. Whether those strict bounds are right is a separate question. Each enum member has to match its old number exactly: O is 26, N is 24, Lollipop is 21, JellyBeanMr1 is 17.

This is a pure refactor, so a test only needs to confirm that channel creation still happens from API 26 up and is skipped below it. Any check whose behaviour changes has the wrong enum member.